The shared validation class mixes pure input checks with checks that reach into the main window's memories. Two examples are the market picture request check and the check that a modified split order's quantity does not exceed the split. Because of this, the basic checks cannot be read, reused or tested without dragging in MainWindowVM. I want the checks that depend on window state kept apart from the plain validations. Callers must keep the same method names and behaviour.

Today Validations is one static class. Most of its methods take their inputs as arguments and report through Fail and Pass with a message and category. Two of them do more. MarketPictureRequest looks at the login details and at MainWindowVM.IsMarketRequestCompleted. CheckUpdateInstTransmittedQty looks up the split in MainWindowVM.GetInstance.InstructionMemory and the original order in MemoryManager.OrderDictionary, and then hands the quantity increase to CheckInstTransmittedQty. CommonFunctions has the same kind of mix: time-slice pending quantities and split and parent statuses read MainWindowVM memories. Those are moving out as well.

I'll make Validations a static partial class and move the two methods, unchanged, into a second part that holds only the MainWindowVM-bound checks. It needs its own usings, including System.Linq for the FirstOrDefault lookup. Making it partial, rather than creating a new class, keeps every call site as Validations.X, so no caller has to change. The moved code can still reach the private helpers Fail, Pass and CheckInstTransmittedQty. Behaviour must stay identical. CheckUpdateInstTransmittedQty still returns true for a null order, for a missing split, and for an increase that is zero or less. MarketPictureRequest still checks login before the in-progress flag. I should check that the core part no longer needs usings that only these methods used, and that nothing else in it still touches MainWindowVM. Tests should call both methods through Validations and get the same messages, including for a missing original order, where the increase comes out as zero.